Login client-type selection does not compile. Device info offers no client type for OneConnect logins, and its standalone and social-network types are a different enum from the one the service returns. Each credential type, OneConnect included, must report the correct client type to the server.

The service's switch on credentialType returns deviceInfo.StandaloneClientType for Standalone and for the default case, SocialNetworkClientType for SocialNetwork, and OneConnectClientType for OneConnect. The method returns a ClientType that is probably SYDENOR.Common.Model.ClientType, because only that newer enum has the One clients, such as AndroidGoogleOne. The device-info interface still types its standalone and social-network properties with the older ClientType, and it has no OneConnect property at all. So three branches return the wrong type and one refers to a member that does not exist.

I add a OneConnectClientType of the newer enum to the device-info interface, to the Android abstract base, and to the Android implementation. Any other platform implementations probably need it too, and I still have to check them. Changing the method to return the older enum would not work, because that enum cannot express the One clients. Moving every platform's properties over to the newer enum would be a much wider change. So I cast the two older values to the newer enum. That cast only holds if both enums use the same numeric server ids, and I'll note that assumption in a comment. A test should check each credential type against its expected client type, check that the default falls back to the standalone type, and check that the members the cast depends on have the same numeric values in both enums.